Session positions offer no direct way to tell whether their splits carry the debit or the credit side; callers have to re-derive it from the split count and the account fields each time. Also, callers that address position items by the name oItem cannot reach them, because the item indexer is only exposed under the default name.

Today `SessionPosItems<T>` exposes its items through a plain C# indexer, which compiles under the default name rather than `oItem`. Code that follows the project's `oItem`/`get_oItem` convention, whether late-bound, another language, or a port of older call sites, probably cannot find it. Adding a separate `get_oItem` method, as a purchase collection elsewhere does, would give two members for one job. Naming the indexer itself through `IndexerName("oItem")` keeps `[]` working in C# and exposes the accessor as `oItem`. I still need to check that nothing else in the class is already called `oItem`.

For the session position, a split side is the side where splits exist but the position names no account. I want two read-only properties that check `oSplits.lCount() > 0` together with `DebitAccount` (or `CreditAccount`) reading 0 through `get_lProp` with a default of 0. With no splits, both are false even if an account is 0. With splits and both accounts set, neither is true. Tests should cover exactly these cases, plus indexed access still returning the right item.